The cooling-adaptation code hard-codes the number of flow channels as 19 in its array sizes and loops, as does much of the calculations code. The same channel count is typed in many places, so changing it means hunting for literals and risking a mismatch that throws index errors. The channel count should come from one shared definition so that every calculation stays in step.

In this file, two spots assume exactly 19 flow channels. The per-index combining routine allocates a 19-element float result and loops 0 to 18 over today and lastWeek. ProcessGroup allocates four nullable float arrays of 19 for the on1, on2, off1 and off2 values and averages each index across the group's unpacked arrays. Nothing ties that 19 to the valve count that the rest of the system uses. The DataLayer Models namespace already has a Constants class that holds things like distance3 and PositionShower. I am putting the count there as numFlow and importing the namespace here. The report, AdaptationData, CalcLoc and the quenching classes get the same treatment, so they all size and loop from one value.

The behaviour in this file does not change, as long as numFlow is 19. The existing comment still warns that every input array, including the defaults, must hold at least that many elements, or indexing throws. That contract now follows numFlow, and the comment's literal "19 entries" probably needs rewording to refer to the constant. A test should check that both the combining routine and ProcessGroup return arrays of length Constants.numFlow. It should also check that an index with no values across the group stays null, and that inputs shorter than numFlow still fail as before rather than getting silently padded.